When the account balance read fails, for example because the account doesn't exist, the dashboard data service returns null. The row building then crashes with a NullReferenceException that hides the real cause. Callers should get the actual error, and the dashboard should log it instead of silently swallowing it.

Right now GetAccountData catches every exception, logs a warning with LoggingHelper.Warn, and returns null. GetDataAsync doesn't check that null. The per-month row building then dereferences accountData and throws a NullReferenceException, so the caller never learns the read failed or why. I could add a null check and return empty data. But that would hide a missing account as if it were a normal empty year. Keeping the warning and rethrowing with a plain throw preserves the original exception and its stack. I also update the comments that describe the old null behaviour.

The presenter that calls GetDataAsync currently has an empty catch, so it has to log the exception as an error. I'll also check the chart binding while I'm there. Tests should pin down two things. First, a nonexistent account must surface the read's own exception type and not a NullReferenceException. Second, a rejected load must leave the form empty while the cause ends up in the log.